The Excel export writes rows and cells out of order when they are not touched in ascending order. A new row is always added at the end of the sheet data. A cell such as "$AA$5" does not land after "$B$5" in the same row. Excel expects rows sorted by index and cells sorted by column, and it may flag or repair such files. Rows and cells should always come out in proper order, whatever order the code fills them in.

When a row is missing, the code creates one with RowIndex = row_idx and always appends it to sheetData. The comment already admits that this keeps order only when rows are first touched in ascending order. I want the new row to go before the first existing row whose RowIndex.Value is greater than row_idx. SheetData.InsertBefore with a null reference should probably append to the end, so the "no higher row" case needs no separate branch. This relies on the existing rows already being in order, which holds if every row is created this way.

For cells, the loop over the row's cells picks the first cell whose reference sorts after cellRefStr. It only compares references of equal length, because a plain text compare puts "$AA$1" before "$B$1". So a longer reference, meaning a later column in the same row, is never taken as the insertion point. A shorter new reference then lands after it. The fix is to treat any longer reference as sorting after, and keep the case-insensitive text compare for equal lengths. This works only because all references in one row share the same row number and the same "$" form; that is worth checking. Tests should fill rows in descending order, put "$B$n" into a row that already holds "$AA$n", and check the final order of the XML.